The quadratic easing functions in XNATweener copy their parameters into throwaway locals like localC and localT before computing. In EaseInOut's second half, t is even reassigned to the same value as localT and then both are used together. This makes the curves harder to read and to check against the standard formulas. They should read as plain Penner-style expressions with unchanged results.

Right now EaseIn copies c into localC and EaseOut copies -c into localC, and each then multiplies by that copy. These locals add nothing. The worst case is the second half of EaseInOut. It builds localC = -c / 2, computes localT = t - 1, assigns t = localT, and then returns localC * (localT * (t - 2) - 1) + b. The local and the parameter hold the same value there, so a reader has to confirm that they match before trusting the formula. I'll drop the locals. In that branch I'll shift t in place with t -= 1 and write -c / 2 * (t * (t - 2) - 1) + b straight away, so the code matches the comments already there. The sibling cubic, quartic and back easings are being cleaned up the same way, which keeps the families consistent.

Behaviour must stay identical. -c / 2f * x evaluates as ((-c) / 2) * x, the same as the old localC * x. A test should pin the values at d/2, where the comments give 2.5 and 7.5 for EaseIn and EaseOut with b = 0 and c = 10. It should also check the endpoints t = 0 and t = d for EaseInOut.